The UI library's public enum members were renamed. Gap.NormalGap is now Gap.Normal, ButtonStyle.outlineSecondary is now ButtonStyle.Secondary, and the HtmlStyleType members changed too. Our view models still use the old names and need updating so the project builds again against the library. The screens should look and behave as before.

This Task view model sets the gap in two places. The main panel in Build uses Gap.NormalGap, and so does the inner List that carries the Foreach binding over ServiceContracts. Both references go to Gap.Normal. I assume the renamed member means the same spacing. I'm only changing the name, not picking a different gap size, so the layout should stay as it is. The Foreach binding, the ListItem template and the KoUnwrap resolution inside it are unrelated to this and stay untouched.

The same rename runs through the other view models. The Expenses page uses ButtonStyle.Secondary and the background and fontSize members of HtmlStyleType. I still need to search the rest of the project for any leftover old names, because the compiler will flag them. Whether ButtonStyle.Secondary still renders the outline look is worth checking. The real test is a clean build, plus a quick look at the task list to confirm the spacing hasn't changed.